The database access layer still uses the old Crs names: CrsResultSet, CrsDbHelper, CrsDb and ICrsDbConnection. Elsewhere the code base has moved to the Qualara naming, and its namespaces, such as Qualara.Db, are already in use. The organism data access code, the session and licence code and the coverage code should be brought onto the Qualara names. Behaviour stays the same. The point is to make the code consistent and to keep it building against the renamed database library.

In this file every data access method opens a connection with OpenConnection inside a using block. It then either iterates over CrsDbHelper.SelectB, getting CrsResultSet rows, or calls CrsDbHelper.DmlB for each organism in the insert. Some methods are lazy iterators, and their comments say the connection stays open while the caller enumerates. Another method returns from inside the loop and relies on the using block to dispose the connection. The only thing I'm changing is the type and helper names. They become QualaraResultSet and QualaraDbHelper, with the same SelectB and DmlB signatures and the same named-parameter pairs.

I'm doing a plain rename rather than adding aliases or wrapper types that point the old names at the new ones. Shims would leave two names for the same thing, and this code base already imports the Qualara namespaces. The db-taking overloads in the companion file switch from CrsDb to QualaraDb. The session code switches from ICrsDbConnection to IQualaraDbConnection, and from CrsDbHelper.InsertReturningB to QualaraDbHelper.InsertReturningB. The coverage file loses a stale using for NorveRel.Dao.Ngs, which probably isn't needed any more, though that still needs a check once it compiles. I should grep the rest of the project for any remaining Crs references.

No logic moves, so the tests are mostly the existing ones. Enumerating the lazy organism queries must still return rows, and returning early from GetOrganismFromOrganismId must still close the connection. InsertOrganisms must still report the summed row count. Session creation must still produce a session id for each licence type.